Court doesn't compile. The three-argument BestPosition calls a one-argument overload that does not exist, and the two-argument BestAttack probably relies on a missing overload with a factor too. The project needs to build so its tests can run, even before the real positioning logic exists.

Today, BestPosition(p_occupied, p_ref0, p_ref1) calls BestPosition(p_occupied) and returns the result, but no such overload exists, so the class fails to build. BestAttack(p_p0, p_p1) probably leans on a variant that takes a float factor in the same way, and I still need to check its body. One broken partial class blocks the whole assembly, including the new test suites for events, timers, tweens and scenery.

I'll add the two missing overloads as stubs that return Vector3.zero. Each gets a comment saying it stays empty until its own issue: the best free place beside p_occupied, and the best attack spot against players at p_p0 and p_p1. Inlining guessed logic into the callers would hide that the work is still open. Until then, callers get the origin, so nothing should assert real positions yet. A test only needs to pin that Court builds and that the stubs return zero.